The score update event for the video being edited no longer builds. The per-attribute scores on the current video's data (script, acting, video, audio, edition) have changed type elsewhere in the project, and they no longer assign directly to the event's script, acting, recording, audio and edit fields, which are long. The event needs to be filled from these scores again so the score display keeps working.

Right now `VideoEditManager` builds an `EventVideoScoreUpdate` by copying `Score_script`, `Score_acting`, `Score_video`, `Score_audio` and `Score_edition` from `playerCurrentVideo.data` straight into the event's long fields. Alongside each score it sets the matching target from `getMaxPointsAttribute`. The score fields are probably now a type that C# will not implicitly convert to long, such as a floating-point type, so those plain assignments fail. I add an explicit `(long)` cast on each of the five scores. I leave the event's field types alone because the `_target` values and any listeners probably still expect long. A fractional score will be truncated toward zero, which seems fine for a displayed integer score.

I still need to check every other place that reads these score properties, because the type change probably breaks those too. I also need to confirm that `getMaxPointsAttribute` still returns a type that assigns to the target fields. A test should set a fractional score, say 7.9, and check that the event carries 7. It should also check that each score still lands in the right event field, in particular `Score_video` in `recording` and `Score_edition` in `edit`.